The test database helper hands out a new UID08028A model, each with its own open transaction, every time a test asks for one, but it never closes them. Tests such as the new model tests call Model() repeatedly and leave transactions open. Before a new model is handed out, and when the helper is disposed, the transaction of the previous model should be closed.

Right now TestDb.Model builds a fresh UID08028AM, sets ZZLOGON_ID and ZZLiveBlock, and gives it Trans(true). Nothing keeps a reference to it afterwards. The model tests call _Db.Model().Verify(...) or Default(...) inline, sometimes several times in one test, and none of them closes the transaction. Those transactions probably hold the database open, and that could also get in the way of Dispose deleting _Folder.

I'll keep the most recent model in a field and add a private Close that calls Trans.Close on it when the field isn't null. Model calls Close before it builds the next model, and Dispose calls it before it clears HttpContext.Current and deletes the folder. This way inline calls can't leak, and callers don't have to manage anything. Only one model is live at a time, which matches how the tests use it. Retrieve already closes its own transaction, and that model stays in the field, so later Close calls will close it a second time. I still need to check that calling Trans.Close twice is harmless. A test should call Model several times and then dispose without errors, and the folder should be gone afterwards.